The rotating-calendar business object in the payroll module still uses the old attribute vocabulary from the `DatabaseTableATR` and `DatabaseAccessLayer` namespaces. That is `SqlCommandAdmitted` flags, `OperacionDB` operation kinds and `SqlCommandOperation.BuscarRelaciones2`. The other payroll business objects already describe their columns and procedures through the `DatabaseTableATR` definitions in `Drarara.Base.DefinicionBO`, so this class no longer fits the shared base. Bring it onto that vocabulary without changing behaviour. Each column must keep exactly the read, insert and update permissions it has today. Each stored procedure must stay bound to the same kind of operation. The workers list must still be filled by `pSeleccionarTrabajadoresCalendario`.

Today the class imports `DatabaseTableATR` and `DatabaseAccessLayer` as plain namespaces. Column permissions are spelled with the `SqlCommandAdmitted` values `Trae`, `Actualiza` and `Inserta`. Procedures are tagged with `OperacionDB.Buscar`, `BuscarRelaciones`, `BuscarRelaciones2`, `Actualizar` and `Insertar`. The `Trabajadores` list is tied to its loader through `SqlCommandOperation.BuscarRelaciones2`. The newer business objects instead open `Drarara.Base.DefinicionBO.DatabaseTableATR` with a static using. They express permissions as a `CRUD` flag combination cast to int, and refer to operation constants directly. I want this file to read the same way, so the old access-layer namespace can go.

The mapping has to be one-to-one. `Trae` becomes `CRUD.Select`, `Inserta` becomes `CRUD.Insert`, and `Actualiza` becomes `CRUD.Update`. Because `CRUD` is a flag enum and the `CRUD` property on `DatabaseColumn` takes an int, every combination is OR-ed inside the parentheses and then cast once.

The per-column semantics must survive exactly:
- `Co_DepartOri` stays select-only.
- `Co_Depart`, `fecha_desde` and `fecha_hasta` keep insert, select and update.
- `Co_Feriado` keeps select and update but not insert. The comment in its property says as much, and it would be easy to "normalise" it by accident.

For the procedures, the selection procedure moves from `OperacionDB.Buscar` to the static `Buscar`. The related-rows procedure `pSeleccionarFechaCalendarioRotativo` moves from `BuscarRelaciones` to `BuscarRenglones`. Insert moves from `Insertar` to `Crear`. For update I write `DatabaseTableATR.Actualizar` fully qualified rather than relying on the static import. An unqualified `Actualizar` inside a class deriving from the table base is probably ambiguous with a member of the same name, and qualifying it sidesteps that. I still need to confirm it compiles that way.

The second lookup, `pSeleccionarTrabajadoresCalendario`, has no counterpart among the named operation constants. So I bind it to `(int)SqlCommandOperation.Personalizado2`. The `DatabaseList` on `Trabajadores` must use the same `SqlCommandOperation.Personalizado2`. The pairing between the list attribute and the method attribute is what makes the framework fill the list, so both sides must change together or the workers silently stop loading. The XML comment above `Trabajadores` names the operation, so it should say `Personalizado2` too. The remark that the setter raises no change notification stays true and stays.

I considered keeping the old enums behind aliases to shrink the edit. But the `DatabaseAccessLayer` using is exactly what should disappear, and the sibling objects show the static-import style is the convention now. Half-migrating would leave two vocabularies in one class. Other usings such as `Drarara.Administrativo.BusinessObject` are untouched. Any remaining reference to `DatabaseAccessLayer` types elsewhere in the file would surface as a compile error, which I still need to check across the whole class.

For verification, a reflection test over `CalendarioRotativoBO` should read each `DatabaseColumn` and assert its CRUD bits, in particular that `Co_Feriado` lacks `Insert` and `Co_DepartOri` has only `Select`. It should also check that each `DatabaseMethod` carries the expected `TipoOperacion`. Beyond that, loading a calendar through `ArmarObtenerObjeto` should still populate both `Lista_Fechas` and `Trabajadores`. Saving through `ArmarActualizar` should still route new records to `pInsertarCalendarioRotativo` and existing ones to `pActualizarCalendarioRotativo`.